The stock figures shown on the bill screens have no end-to-end check. Nothing confirms that a saved purchase raises a product's balance, that a saved agency sale lowers it, or that deleting that sale restores it, as the balance column on the next bill shows. If any of these steps stops updating stock, users see wrong balances and only notice at the counter. I want this whole path pinned down by a test.

The purchase tests check what the purchase screen saves, but none of them follows the stock into another screen. The balance a bill line shows in BALANCEQTY is what the user trusts, so I want to check it the way the user sees it. That means the balance in the grid of the next bill, not a query against stock tables. I am not sure how that figure is computed yet, so I would rather not tie the test to it.

The test saves a purchase of 10 of a fresh product on Master_Purchase. It then opens MASTER_SALES_AGENCY from the agency menu and expects 17. That number is the new product's starting balance plus the 10, so I still need to confirm what NewProduct leaves as opening stock. Next I sell 4, save with Home, and enter the product on the fresh bill, which should show 13. Last I load the saved bill by its invoice number with Ctrl+L and the search, give the ADMIN password, delete it with Ctrl+D, and check that the next line shows 17 again.

The deletion is the easy case to get wrong, because it has to reverse the sale rather than count it twice. That is why it gets its own step. The agency tests also need a negative-stock case under the NOT ALLOW option: a line beyond the balance should be refused and stop the save. The physical stock test should confirm that a count becomes the balance the next count shows.